The "delete elements" dialog (Elem2Del1) does nothing today: it has no handlers for its buttons or its load event. Users need to delete a range of element numbers from the mesh, with the remaining nodes renumbered. Element numbers outside the valid range should be rejected with an input-error message.

Elem2Del1 is an empty form class right now. ElMa2DMenu already has ElemDelete, which removes one element, drops the nodes that no other element uses and renumbers the rest densely. It is Private, though, so I make it Friend and call it from the dialog. The OK handler reads k1 and k2 and rejects k1 < 1, k2 > Nelem or k1 > k2 with "要素番号が間違っています！". It then deletes from k2 down to k1, because deleting upward would shift the numbers of the elements still to be deleted. After that it sets KdataChange, reports, and closes. Load shows the valid range in Label4, and Cancel just closes.

The tests drive the form through RunOnCap. The first one deletes element 2 of a two-element setup. It checks that KdataChange is 1 and that one element with 8 nodes remains. It pins the renumbered connectivity {1,2,3,5,8,7,6,4} and confirms node 8 sits at (1,1). The second test asks for a range that ends past the last element. It checks that the error box appears and that Nelem stays at 2.